Nothing checks what the console host does when a user types something wrong. We want every mistake (typo, unknown name, bad value, missing row) answered with exactly one readable line, and the session to carry on. Quitting must end it.

The existing tests in this class drive the host through CHostFixture.Start() and session.Run with a scripted input, then inspect the output. They probably cover successful flows like counting a depot. None feeds the host a string of mistakes. So nothing stops a later change from letting one bad command throw, print a stack trace, or stay silent. I don't plan to change the host itself. I want a single scenario that pins down the message for each kind of error and shows that later commands still run. Whether the host already prints exactly these texts still needs a check when the test first runs.

The script covers these cases:
- a mistyped verb, with the whole line echoed back
- add before any part is open
- an unknown part, then a real open
- an unknown table
- an unknown field
- a non-integer value for the Int32 ID
- a row number past the end
- an unknown report

A valid multi-word set ("Main depot") should print nothing, and save should print "Saved.". After quit, a show must produce no output, which proves the session stops. Comparing the whole trimmed, non-empty line array fixes both the count and the order of the replies.